The house's "show" output is cluttered. It always includes the house's own ambient stirring: playing sounds, candle counts, wind, curtain sway, the raven and the piano's next melody. These lines have nothing to do with what the player did. That noise crowds out the player's actions and makes tests that compare show output brittle. The wanted behaviour is for "show" to report what the player brought about, and to include the ambience only when the media log is on. The house tests that check the wind, curtains and raven should still pass.

Right now House.Show always lists the sounds playing under the "House" object and then calls ShowAmbience, which prints candles, wind, curtain sway, the piano's next melody and more. I'm narrowing Show so it prints only what the player's looks, touches and steps changed, such as a heart beating loud or the desk drawer being open. The ambience stays, but it prints only when UnityHost.LogMedia is set. That couples the ambience to the existing media log and avoids a new switch.

Because of this, the house tests that read the wind, the curtain sound and the raven through a bare Play.Run("show") would lose those lines. The Heard helper already turns LogMedia on and captures the console, but it throws away what the commands return. I'll have it return the captured log followed by the commands' returned output. Then TheCurtainsRattle… can call Heard("show") once and check both "Wind: blowing" and the CurtainSound line. The raven test can append "show" to the same Heard sequence, so the raven's location is read while the log is still on. The media log and show text end up in one string, so Contains assertions work on either part. A finally block resets LogMedia, so a failing run can't leak it into the next test. Other suites, such as JournalTests, may also compare whole show outputs and probably need looser assertions. That still needs a look.